When two raster images are compared, the result marks removed pixels red and added pixels green, but everything both images share keeps its original colours. Shared dark content, such as common lines and text, therefore looks just as strong as the changes and competes with them. Shared dark content should appear in the same neutral gray the figure comparison uses for unchanged figures, so the differences stand out. Light background should stay as it is.

CompareImages scales both bitmaps to the same size and walks every pixel. When any channel differs by more than sensitivity, it paints the pixel Removed or Added depending on which side is darker. Otherwise it leaves the pixel alone, so shared ink keeps its colour. I want an else branch that repaints a matching pixel with Unchanged when the original is dark, which I define as GetBrightness() strictly below 0.5. That matches the gray the figure overlay already uses. Testing only the original pixel is enough, because a pixel that passed the sensitivity check is close to the other one anyway. Repainting every matching pixel would turn the white background gray and wash out the result, so light pixels stay untouched. Pixels that differ keep their red and green, because the new branch only runs when the difference test fails. I also update the summary to describe the gray.

While I'm here, I'm dropping public from CompareFigures and CompareImages. They look like internal steps of the comparison, but I still need to check that nothing outside the class calls them directly. A test should build two small images that share a dark stroke on a light background and differ in one spot. It should then check that the stroke comes out as Unchanged, the background keeps its colour, and the differing spot is still Removed or Added.